Several test classes each carry their own private copy of the same screen helpers: reading a text by name, checking whether a button is on screen, and tapping a button and then letting a second pass. The copies have drifted apart in names, failure messages and how the button check reads the dump. The ads/store tests call it HasButton while others call it Visible or Shown. Each test file should use one shared set of these helpers, with one meaning of "the button is shown", so that a fix in one place reaches every test.

In the ads and store test class, Text looks a name up in Engine.Texts() and returns null when it is missing. HasButton searches Engine.Dump() for "button " plus the name plus a newline. Tap asserts that Engine.Tap succeeded, with the message "no button X", and then runs Engine.Seconds(1). The net config tests have a Visible that does the same substring search and a Popup that repeats the Texts lookup. The continue/stars and trash tests instead define Shown, which splits the dump on '\n' and looks for an exact line. They also carry their own Tap and Pieces, and the continue/stars tests also duplicate Cells, TheBoard, Piece, Blocks and Drop.

The substring check and the line check are not the same test. The substring check needs a newline right after the name, so it would probably miss a button whose line ends the dump with no trailing newline. Because it is a substring search, it could also match inside a longer line that happens to end the same way. The line check matches the whole line "button X" exactly. Both reject "button X (not interactable)", which is the behaviour the purchase test depends on when it asserts on that dump text directly. Of the two, the exact-line form is the more precise, so it should become the shared definition. Its meaning is "shown and can be pressed".

I could put the helpers in a common base class. But these test classes already implement IDisposable with their own setup, and TrashTests has no base at all. GameRunner is already the static class every test uses to start the game. I will move the helpers into GameRunner as public statics and add a `global using static GameRunner` there. Every file can then call Tap, Shown and Text unqualified, and the call sites do not change shape. GameRunner then needs the Grid, Pieces, Data and Xunit namespaces plus the Type and GameGrid aliases that ContinueStarsTests used.

In this file, the three private helpers go away and each HasButton call becomes Shown. Loc and PlayAndLeave stay here, because they are specific to this file. Tap's failure message changes to "X is not on the screen", which only affects how a failure reads. NetConfigTests loses Visible and keeps Popup as a one-line call to Text("MessageLabel"). ContinueStarsTests and TrashTests drop their copies, along with any usings they no longer need. I still need to check that no remaining test defines a member with the same name, because a class's own member would take precedence over the imported one and quietly keep the old behaviour.

The existing tests cover the change. The purchase flow asserts that ConfirmButton is shown both before and after the failed purchase, and that RemoveAdsButton disappears once ads are removed. The promo tests wait for PromoButton to appear, or assert that it stays absent. If all of these pass unchanged under the exact-line Shown, the two definitions agree on every check the tests make.